The method that prints one station's part of a kitchen round makes the same slip-printing call three times. The three copies differ only in the station name and in which printer they pass. Each fallback has its own copy, so any future change to that call has to be made three times and can drift. The slips should print exactly as they do today, with the choice of printer expressed once.

Today `PrintPartAsync` branches three ways. With no station, it calls `PrintStationOrderAsync` with an empty station name and a null printer. With a station whose `PrinterKey(station.Id)` setting is blank or whitespace, it passes `station.Name` and a null printer. Otherwise it builds a printer with `SlipPrinterFactory.ForTarget(target.Trim())` under `await using` and passes that. Only two values really vary between these calls: the name and the printer. I plan to compute the target as null when there is no station, so the settings lookup is still skipped as it is now. Then I create the printer only when the target is non-blank, and make a single call. For the name I use `station?.Name ?? string.Empty`.

`await using` on a null reference is allowed and simply skips disposal. That keeps the factory-made printer disposed after the call, as before, with no extra branch. I also want a one-line comment saying that a null printer means the slip goes to the till's own printer. A test should cover all three cases. No station gives an empty name, a null printer and no settings read. A whitespace target gives the station name and a null printer. A real target gives a trimmed factory printer that is disposed afterwards.